The constructor that builds the seven vehicle-category collections (cars, trucks, bikes, agricultural, water transport, air transport, other) names its local parameter objects confusingly. One is ynViewModelParameter, and the rest are fciViewModelParameter, then fciViewModelParameter1 through fciViewModelParameter5. None of these names says which category it belongs to, and the prefixes mean nothing. That makes the block hard to read and easy to wire wrongly when a category is added or changed. Each local should be named after the category it configures. Behaviour must stay exactly as it is.

The constructor repeats one pattern seven times. It creates a VehiclesItemDataViewModelParameter from a header and a CarItemCls class value. It passes that object twice, for both parameter roles, into a WorkViewModelCollection built over one of the Item collections. It creates an add RelayCommand bound to the collection's OnAdd and hooks the collection's OnRefresh handler. The comment at the top already explains why the same object goes in twice. The logic is fine; the trouble is only in the names.

The locals are ynViewModelParameter for cars, fciViewModelParameter for trucks, then fciViewModelParameter1 to fciViewModelParameter5 for bikes, agricultural, water transport, air transport and other. What "yn" and "fci" stand for is unclear, and nothing in the file explains them. The numeric suffixes carry no meaning either. To check that each collection gets the right header and class, a reader has to look back at the constructor call each time. A copy-paste slip, such as passing fciViewModelParameter3 into the air transport collection, would look perfectly normal.

I will rename every local to parameter plus the category, matching the suffixes the surrounding fields already use: parameterCars, parameterTrucks, parameterBikes, parameterAgricultural, parameterWaterTransport, parameterAirTransport and parameterOther. Then the local, the Header constant, the CarItemCls value, the Item property and the workViewModelCollection field all carry the same category word. A wrong pairing becomes visible at a glance.

The code suggests a larger option: a helper method or a loop over a table of categories, which would remove the repetition altogether. I am not doing that here. Each collection lands in its own field, has its own add command field and its own OnRefresh handler method. A helper would need out parameters or a returned tuple, and probably changes elsewhere in the class, which goes beyond a readability fix. I am also leaving the blank-line runs and the odd line break in the bikes construction alone, to keep this change a pure rename.

All the locals are scoped to this constructor, so nothing outside it refers to them and no other file needs editing. I still need to check within the method that each old name is replaced at both argument positions. A missed rename would fail to compile rather than misbehave silently, since the old names disappear. The new names must not clash with existing fields or properties: the fields are prefixed workViewModelCollection and add, and the headers use Header, so parameterX should be free. I will confirm that against the rest of the class.

Behaviour does not change, so no new test logic is required. Any existing test should still pin down that each category collection is built over the matching Item collection with the matching header and CarItemCls value. For example, it could check that the air transport collection's parameter reports HeaderAirTransport and CarItemCls.ClsAirTransport, and that invoking each add command adds an item with that category's class. If no such test exists, one covering all seven pairings would protect this mapping in later edits.